The module's private character-mapping helper is named Convert, which hides the framework's System.Convert inside this module. Any unqualified use of Convert there binds to the helper instead. I want that name freed up, and ToUnicode and ToOldCode must behave exactly as before.

ToUnicode and ToOldCode both pass to a private function called Convert, one with the FromLegacy tables and one with ToLegacy. That function returns the string unchanged when Code is below 1 or above 3, or when the table for that code is Nothing. Otherwise it builds a new string through a StringBuilder and maps characters through the table. The trouble is the name. Inside the module, a bare Convert means this helper, so a call like Convert.ToInt32 would not reach the framework class. Anyone working here has to spell out System.Convert, or they get a confusing compile error.

I could qualify every framework call, but that is a trap each new edit can fall into again. Renaming the helper to Recode is simpler. It also fits what the function does, which is re-encode between legacy and Unicode. Because the helper is private, only code in this module can call it. I still need to search the module for any other callers besides the two wrappers. A test should confirm that ToUnicode and ToOldCode give the same results as before. It should also check that code 0, or a code with no table, returns the input unchanged, and that characters outside the table pass through.